Tapping a monster on the world map never shows the monster info window. It closes right away and logs an error that the tile is "not the throne". The monster window should open for monster tiles, showing the monster's details, and should only refuse tiles that are not monsters, with an error message that says so.

MapMonsterCtl checks the tile's server type in two places: where it first resolves m_mtb, and in the coroutine that rebuilds m_coord from m_position_id through CityModel.IdToCoord. Both places compare m_mtb.m_server_type against MapTileServerType.THRONE. On a mismatch they log "not the throne", broadcast action_close to m_cur_plugin and stop before rendering. The guard was probably copied from the throne controller. Because of it, every real monster tile fails the check, and the window shuts itself on both the open path and the refresh path.

The fix is to compare against SVR_WILD_TYPE.MONSTER in both places and reword the log to "not a monster". I want the guard kept, not dropped, because the monster view reads monster-only fields such as m_monster_cur_hp and m_monster_total_hp. Showing it for some other tile would show nonsense. The two checks have to change together, or refresh would still close the window after a good open. A test should show that a monster tile passes both paths and reaches the view, and that a throne or other wild tile still triggers action_close with the new message.